When columns are reordered or hidden in the grid, clicking a column header's top-left marker to follow a foreign key checks the wrong column. It navigates from the wrong column or not at all. The marker click should respect the same column mapping used elsewhere for flags.

In the header mouse handler, when SortClickEnabled is on and the click lands in the small top-left area (Y between 1 and 10, X under 10), the code reads ColumnFlags directly with e.ColumnIndex. The existing comment admits that this is the display column. IsFlagSet instead maps the display index to a data index before testing the bit. So whenever the display order differs from the data order, the MarkerSecondary and MarkerPrimary checks read another column's flags. NavigateForeignKey then fires for the wrong column, or does not fire for the right one.

The fix is to route both checks through IsFlagSet with MarkerSecondary and MarkerPrimary. That way this path shares the mapping with every other flag query, and I don't duplicate the index translation inline. The odd-one-out comment can go. The order stays the same: secondary first, then primary, and w is still set when either matches. A test should reorder columns so that the display and data indices differ, put a primary or secondary marker on one column, click its top-left corner, and assert that navigation happens with the right direction for that column only.